The purchase, advent-calendar and level-complete sounds are only registered while the Game scene is being registered. Anything that relies on the shared assets without going through the Game scene cannot find them. These sounds are loaded by name like the other shared assets, so they should be available wherever the shared assets are.

Right now `RegisterGame` registers the shop item, then three `AudioClip`s, then the "Game" scene. The clips are "SFX/PurchaseBuilding/purchaseBuilding", "SFX/AdventCalendar/adventCalendar", and "09 CS_TBL - Level CompleteShort" with a length of 3f. The shared-assets registration builds the prefabs, ending with `LayoutCardPrefab`, and then calls `RegisterLevels`. Its header comment already says it covers the assets the game loads by path. Sounds loaded by name fit that description, but they live with a single scene, so whether they exist depends on `RegisterGame` having run.

I'll move the three registrations, with their comment, into the shared function just before `RegisterLevels`, and add sounds to the header comment. I won't register them in both places, because registering the same path twice would probably clash or silently overwrite. I still need to check that the shared registration runs before any code loads these clips. A test should register only the shared assets, load each of the three paths, and check that the level-complete clip's length is 3.